The sound velocity port dialog misbehaves in two cases. If the list of available ports is published again while the dialog is open, every port is appended a second time to the drop-down. If the dialog is opened before any sensor list exists, pressing OK does not set the chosen port and its protocol. The port list should stay free of duplicates, and OK should work before a sensor list arrives, since no conflict is known yet.

The form's availablePorts_ValueChangeEvent appends every advertised port to comboBoxSoundVelocityPort, so a repeated publication duplicates entries. I don't want to clear and refill the combo: that would drop the designer item "None" and the existing entries, which are meant to stay. So I'll add only ports that are not already there. isPortChangeOK loops over paramSetSensorPorts.Parameters with no guard. Before AvailableSensors has a value, that set is probably still null, so OK fails. A missing list should mean no sensor uses the port, so the check passes and the protocol is written. I'm not going to treat it as a conflict. I'll guard the loop, and make AvailableSensorsChanged ignore a null parameterValue instead of calling ToString on it. Related dialogs such as the synchronise form probably need the same re-publication check.

In the existing test, right after opening the form, I'll set HWPortManager/AvailablePorts to "Serial1,Serial2,Lan1" and pump events, then assert the items are exactly None, Serial1, Serial2, Lan1. For the second case I'll strip every AvailableSensors line from bin/parameters.txt and start a fresh Host on the same root. Then I'll open the form, pick Serial2 and press OK, and assert that Sensors/AML/PortNo is Serial2 and HWPortManager/Serial2/Protocol is Ascii.